The service slip numbers (ServiceSlno) given to service entries for a unit are in the wrong layout. Today each number starts with the full four-digit year. It should start with the unit code, then a two-digit year, then the running sequence, so that it matches the numbering format the hospital expects.

Right now the generator builds ServiceSlno from the four-digit calendar year, then "01", then a six-digit sequence. So the first two entries in a batch come out as the year followed by 01000001 and 01000002. The wanted layout puts the "01" prefix first, then the two-digit year from Date.Today formatted as "yy", then the same six-digit running counter. The fix belongs in the slip-number generation inside ServiceEntryBLL, probably wherever InsertMultiServiceEntry builds the number. I should only reorder the parts and shorten the year, and leave the sequence width and increment logic alone. I still need to check whether "01" comes from OU_Code or is a fixed literal, and whether anything parses existing slip numbers by position.

ServiceNo is separate. The test still expects it to end in 01000001 and to be shared across the batch, so I should not touch it. The test should pin down the exact new ServiceSlno strings for both entries. That means "01", the two-digit year, and the sequence, with the counter going up by one per entry.